The struct-tree code in Lorvomex.Common.StructTree.Struct no longer builds against the DAL request API. Its calls to the DAL request constructors do not match what those classes declare. It should compile again while issuing the same queries, so the element-deletion lookup keeps working unchanged.

Where an element is deleted, the code builds a CDALRequest for a joined read. It passes the joins under the argument name joinCriteria, the element-kind condition on dimTable.ElementKindGuidColumn, and the readColumns. That call probably fails to compile because the constructor names its join parameter joins. It also seems to expect ordered columns and result-set modifiers rather than defaulting them. A sibling call site in the same namespace has the same problem with its positional arguments.

I'll rename the argument to joins and pass orderedCols as null and resultModifiers as ResultSetModifiers.None. That asks for no ordering and no modifiers, which should match what the old call meant. I keep named arguments here instead of switching to positional ones, because the call stays readable and is tied to the parameter names. The other call site gets the same explicit nulls and None. CDALUpdateRequest needs a constructor that its callers use but the class does not declare. I'll add it in a partial class file, which means marking CDALUpdateRequest as partial. A test should check that the joined read still filters on element kind and still returns its rows in LastJoinRead.